The sales filter class no longer builds. Its range bounds on DataDocumento and NumeroDocumento (COGPrimeNoteTeste) use comparison operator names and DynamicDate defaults that appear to be invented, such as Operator.GreaterOrEqual and DynamicDateValues.StartOfThisMonth. Other filter classes have the same kind of problem, each with its own variant spelling. The bounds should use the real names, and the behaviour the doc comments describe must hold: both ends of each range are inclusive, and the date range defaults to the whole current month. Until this is fixed the module won't compile, and the report filters can't be used.

Right now the four range properties in this class, DataDocumentoDa/DataDocumentoA and DaNumeroDocumento/ANumeroDocumento, name their comparison as Operator.GreaterOrEqual and Operator.LessOrEqual. The date pair takes its defaults from DynamicDateValues.StartOfThisMonth and EndOfThisMonth. The sibling filter classes spell the same ideas several other ways: GreaterThanEqual, GreaterEqualThan, StartOfCurrentMonth, FirstDateOfCurrentMonth, StartOfYear, Contains, Undefined. That many spellings of one concept is a strong hint that most of them don't match the real enum members. One class already uses DynamicDateValues.FirstDayOfMonth for its registration date, which suggests the framework's actual vocabulary is the FirstDayOfMonth/LastDayOfMonth family and GreatEqual/LessEqual for the operators. I still need to confirm this against the Operator and DynamicDateValues definitions before relying on it.

I'll rewrite the references to those existing members rather than add aliases to the enums. Aliases would make the inconsistency permanent and would mean touching the framework's shared types. Renaming at the call sites keeps the attribute semantics unchanged: the bounds stay inclusive, and the date defaults still span the whole current month, as the doc comment here says ("a mid-month run covers the whole current month"). Group, FieldName, TableName, IgnoreIfDefault and the MapInputProperty attributes stay as they are. So does the extra LocationParameters DataParameter on DataDocumentoA.

Some edge cases need care. GreatEqual and LessEqual have to keep their inclusive meaning. If they were actually strict comparisons, records dated on the first or last day of the month would drop out, and so would the exact boundary document number. The number bounds are strings with StringLen(20), so the comparison is lexical, and the rename doesn't affect that. IgnoreIfDefault still has to suppress a bound left empty.

The same sweep applies to the other modules: Percipienti, Magazzino, Terzisti, Analitica, and whichever others use the variant names. Contains probably maps to Like, and Undefined probably maps to None. For Like I should check whether the framework adds the wildcards itself. A test should check three things: the project compiles; a fresh filter defaults DataDocumentoDa and DataDocumentoA to the first and last day of the current month; and documents dated exactly on those days, or numbered exactly at a bound, are included in the selection.